Review import and display have three gaps. An original judgment value of "@" shows no judgment text, where it should read "BLANK". Variable names in an import whose case or surrounding spaces differ from the item table are silently dropped, along with their reason and note. And for edit type 7 items, the value "99" is not resolved through the item lookup, so its description is missing. All three lose reviewer-visible information.

When the judgment text is built, the code handles one original value and labels it "- UTD". Anything else, including "@", falls to string.Empty, so a blank response shows nothing. I will add an "@" branch that sets locjudgmentlook to "BLANK" and keep the empty fallback for every other value. In the edit type 7 branch, only "-", "^" and "--------" are sent to GetItemLookup. I am replacing "--------" with "99" because that value is probably the one that actually occurs for these items. I still need to check whether "--------" can appear for type 7 anywhere else before I drop it.

The import loop writes into myRevAssess.Mvars1[column1var] using the raw name. The item table is keyed by upper-cased names, so a lower-case or padded name throws KeyNotFoundException. The empty catch then skips the whole entry, including its note. I will look the entry up with column1var.Trim().ToUpper() for ajudval, reason and notes alike, so all three resolve to the same key. I am choosing this over a case-insensitive dictionary because the table's construction is shared, and keying it differently could affect other lookups. Names that are truly unknown still fall into the empty catch, which is unchanged. Tests should cover three things: a lower-case, space-padded name getting its answer, reason and note stored; "@" showing as "BLANK"; and "99" on an edit type 7 item getting its lookup description.